Markup extension arguments cannot round-trip values that contain commas or '='. When such a value is written, it is not quoted, and when it is read back, the splitter breaks it at the comma or '=' even when it sits inside quotes. Values like "a, b" or "x=y" should survive writing and re-parsing intact.

Two places disagree about quoting today. The value formatter wraps a value in single quotes only when WhitespacePattern matches, so "a,b" or "k=v" are emitted bare. The argument splitter tracks only brace depth, and its own comment admits that quotes are not tracked, so a comma inside quotes still splits. Either gap alone corrupts the value. I will quote on comma or '=' as well as whitespace, and have the splitter honour quotes.

For the splitter I keep a current quote character, which is a single or double quote. A quote only starts quoting when it is at depth zero and the text since valueStart is blank after trimming. That way apostrophes in the middle of a bare word, or quotes inside nested braces, keep their current behaviour. While a quote is open, every character, including '{', ',' and '=', just advances position. Only the matching quote closes it, so a double quote inside single quotes is kept. The quote characters stay in the slice, so stripping them is presumably still handled later and needs a look. I want tests for a quoted comma, a quoted '=', a named quoted value, a mixed-quote value, and an apostrophe in the middle of a word that must not start quoting.